Many helpers in Module1 still have short, meaningless names such as ery, dbz, eqr, epw, dhz, bld and bfc. A reader cannot tell from a call site what is happening: a menu lookup, a tree-iterator check, a BSTR release or a deallocation. One wrapper is also misnamed: InitFontDialog actually tears the dialog down. Comments refer to these opaque names too. Please give every such helper, and the value passed to CreateNew, a name that says what it does. Fix the misnamed font-dialog wrapper as well. Behaviour must not change. The goal is code that can be reviewed and maintained without tracing each call.

Module1 is a thin layer of wrappers around MFC, ATL and standard-library internals. Almost every wrapper forwards to a helper with a two- or three-letter name. GetRuntimeClass3 returns ery(), and GetMessageMap returns dbz(). GetSubMenuAt hands the HMENU to epw, LoadMenuResource calls epx to attach the loaded menu, and the tree iterator code calls dhz when iterators do not match. The bodies themselves are fine. The trouble is that the names carry no meaning. Even the comments repeat them: one says "Otherwise dhz runs", another says the new data is built "before bld runs".

The wrappers already suggest the right names, so I can read each helper's role off its call site. dhz runs when two iterators have no common container, and when an iterator is initialized with a null list, so it reports an invalid tree iterator. bld is applied to the old _bstr_t before its data pointer is overwritten, so it releases the BSTR. bkx builds concatenated data into fresh memory. esj and esk turn a BSTR into a narrow string and back. bfc is the deleter passed to ___CxxCallUnwindDelDtor when a document or view constructor throws, so it frees the allocation. dfa and dju construct the document and the view. I am choosing names that state the operation, not the MFC member they probably mirror, so the wrapper and the helper read as a pair.

One wrapper is wrong in its own name. InitFontDialog casts to CCommonDialog and calls dgh, and dgh is plainly the common-dialog destructor. I will rename the wrapper to DestroyFontDialog. Keeping the old name would leave a wrapper whose name says the opposite of what it does, and that is worse than an opaque name. Its callers live elsewhere and probably need a look so they switch to the new name. The same goes for the ayp argument to Grid.BradetoDbBase.CreateNew in the new-document path. It selects the kind of database to create, so it becomes NewDocumentType. Its declaration has to change with it.

This is a rename, not a rewrite. Each definition and every use has to move together, and the uses reach beyond this file. The _bstr_t special members call bkr and bld, and ATL.StringBuffer's CopyFrom and Destroy call dus and dur. Those need to become AddRefBstr, ReleaseBstr, CopyConstructString and DestroyString at the same time, or the build breaks. The address-of use, &bfc cast to a delegate pointer, is easy to miss in a text search. It must become &FreeAllocation in both the document and view factories. The comments that name dhz and bld also have to be rewritten, so that they do not point at names that no longer exist.

I am deliberately leaving the bodies untouched. The offsets such as frame + 788, + 292 and + 10800 stay as they are. The order of operations in the _bstr_t concatenation stays as it is: allocate, build, then _com_issue_error on failure, then release the target and store the data. Tidying any of that belongs in a separate change, where a behaviour difference could be reviewed on its own.

There is no new behaviour for a test to check, so the main guard is that the whole project compiles with no remaining reference to any old name. A useful extra check is a search for the retired names across all files after the rename. I will also run any existing tests that cover these paths. Those are the iterator equality check, including the zero-container case that ends up reporting and returning false, the _bstr_t concatenation and copy, and document and view creation. Their results should be identical before and after.